The SQL Server CE database provider has an IsolationLevel property, but it has no effect on the transactions the provider opens. Whatever a caller sets, transactions start with the connection's default isolation. Transactions should actually use the configured level, with ReadCommitted as the default.

Right now the private constructor of DatabaseProviderCe sets IsolationLevel to ReadCommitted. Its own comment admits that GetOpenTransaction never reads the property. That method creates a SqlCeConnection from ConnectionString, opens it, and calls BeginTransaction with no arguments. So the property is a dead setting: changing it does nothing, and callers who rely on it get silently different locking behaviour. The simplest fix is to pass this.IsolationLevel into BeginTransaction. That uses the overload the provider already supports and honours any value a caller assigns later. I'll also reword the constructor comment so it no longer claims the property is ignored.

I should check that SqlCe accepts every IsolationLevel value someone could set. Unsupported values probably throw at BeginTransaction, so they should surface through the existing SqlCeException catch rather than somewhere else. I should also look for other places that begin transactions without the level. A test should set a non-default level, open a transaction through the provider, and assert that the transaction's IsolationLevel matches. A second check should confirm the default is still ReadCommitted.